The doc comments on the wrapper Equals and GetHashCode methods say equality compares hash codes. It does not. Equals compares the native pointers directly. The comments should describe that pointer comparison so readers don't assume hash collisions could make two wrappers equal or that Equals depends on GetHashCode.

The comments on these wrappers describe Equals wrongly. The IIShadowLightData and IISkinContextData wrappers, and many sibling wrappers, say two instances are equal when their hashes match. The GetHashCode summaries also say "Equals relies on this." In the sibling implementations I can read, Equals returns false for a null other. Otherwise it compares this object's NativePointer with the NativePointer of other's Implementation, cast to INativeObject. No hash is involved. GetHashCode hashes the native address, so wrappers around the same object do hash alike. That consistency is worth keeping in the docs. The claimed dependency is not.

The behaviour is already correct, so I am changing only comments. The Equals docs will say they compare native addresses or pointers. The GetHashCode docs will keep the "same address, same hash" statement and drop the claim that Equals depends on it. The same wording fix applies to the other wrapper files with this phrasing. No test is needed because no code changes.